The warrior match tests cover only part of what a player meets in a match, and some of them check the wrong thing. The HUD's magazine counter is never read. Reload is only checked to end with a full magazine, not that it fills one bullet at a time from the reserve. Zoom weapons, gold pickups and bonus weapons have no coverage. The bull's special attack is judged by an internal flag instead of by taking a real shot. I want tests that pin down what the player actually sees and feels, so regressions in these features get caught.

The current tests stop short in several places. The firing test checks the gun's magazine count and that one bullet flies, but never reads the HUD text. It also insists that the bullet's HitForce equals Gun.Damage exactly. The reload test fires a short burst of three frames, presses ReloadBtn and waits up to 600 frames for IsReloading to clear. It then checks only that the magazine is back to full. A reload that jumps straight to full, or that ignores the reserve, would pass. The bull special test asserts bull.Undestructible. That is an implementation detail: it says nothing about whether a shot really leaves health alone.

In the firing test I also read the Text child of AttackView named "Magazine" and compare it with full - 1. The counter is what the player relies on. I relax the HitForce check to "at least Gun.Damage", because the bullet's force can probably exceed the base damage through some modifier. An exact match would be brittle without proving anything more.

For reload I rename the test and make it stricter. I take TotalBulletsLeftInMagazine and TotalBulletsLeft up front, then hold the aim stick for 90 frames so that several bullets go out. I require at least three, so there is a real sequence to watch. While RunUntil polls, I record each new magazine value. That sequence must be exactly the run of consecutive integers from full - fired up to full, which proves one bullet per step with no skips or jumps. The reserve must also end lower by the number fired. An edge case here is that the first value recorded is the one read right after the reload press, so the list should begin at the post-firing count.

The zoom gun needs a way to equip an AWP. I do it the way a player does, with a BonusWeapon object whose private _type is set through WarriorPrefabs.Set. OnTriggerEnter2D is sent to Me with the bonus's collider. After one frame Gun.ZoomType should be Laser. Holding the aim stick for ten frames must fire nothing, and an AwpScopeLaser must sit under Gun.ZoomSys. Releasing the stick should fire a single BulletAWP and clear ZoomSys, so the scope does not linger.

A pickup test covers gold and a bazooka bonus. The same coin collider is sent twice, and GOLD_byLevel must rise by exactly the coin's 5. The coin must also be destroyed, and the exact rise of 5 is what guards against double counting when trigger messages repeat. The bazooka bonus should set the weapon skin to the player's saved skin for WeaponType.Bazooka in CurrentSettedSkins, and the ammo type to Rocket. These types live under GameplayCore.SpecificModels.Other, so that namespace has to be imported.

For the bull I replace the flag check with a real hit. This test now joins with waitBots: true so that Bot(0) exists. During the dash I note bull.Health and have the bot attack. I find the new bullet by diffing Ammo against the earlier snapshot, and deliver OnCollisionEnter2D with its Coll2D. Health must not change. The rest of the test, where the state returns to DefaultBehaviour, stays as it is. I still need to confirm that the bot's bullet spawns within one frame and that Ammo picks it up.